A full backup made on a machine with a non-English locale, such as es-ES, does not restore correctly. Dates and decimal amounts in the generated SQL INSERT statements follow the current culture, so a restore into a fresh database fails or brings back wrong balances. The scoped export of TransferenciaInterna rows by ámbito also filters them wrongly. Backups have to restore correctly whatever the user's regional settings are.

The INSERT builder treats DateTime the same way as string. It calls ToString() on the value, which follows the current culture, so under es-ES a date comes out in a day-first form with culture-specific separators. Numeric columns also go through ToString(), so 250.5 becomes "250,5". Inside a VALUES list that comma splits the number into two values, and the row no longer matches its columns. I'll give DateTime its own branch that writes a quoted 'yyyy-MM-dd HH:mm:ss' literal, which both SQLite and MariaDB accept. Numbers will be formatted with Convert.ToString using CultureInfo.InvariantCulture. Strings keep their quote escaping, and bools stay 1/0.

The TransferenciaInterna query joins on ti.IdCuentaOrigen. The transfer is linked to its source account through its origin movement, so I'll join Movimiento on IdMovimientoOrigen and then reach Cuenta through m.IdCuenta. I still need to confirm the column names in the schema. The test should switch CurrentCulture to es-ES, back up a movement worth 250.5, restore it into an empty database, and check that the balance is 749.5 and the admin login works, on both engines.